Two localized strings in the console's Properties resources can't be reached from code. One is the base console name, and the other is the message for a file that can't be opened. UI code that wants to show them has no typed way to read them, so it either falls back to hard-coded text or fails to compile. Both should be reachable the same way as the other resource strings.

Each string in this Properties resources class has a static property that calls ResourceManager.GetString with its key and resourceCulture. There are neighbours such as strBackupLocationGovCloud, strBatchDeleteCommandName and strCannedPolicyName. No property exists yet for strBaseConsoleName or strCannotOpenFile. Callers that need the console's base name or a cannot-open-file message therefore have no accessor to use. I'll add the two properties in the same get-block style and keep them in alphabetical order. strBaseConsoleName goes after strBackupLocationGovCloud, and strCannotOpenFile goes after strCannedPolicyName. That keeps the class consistent with the rest of the file.

The keys have to match entries in the .resx exactly. I still need to confirm that those entries exist, including in any localized variants. If a key is missing, GetString quietly returns null and no error is raised. Other resource classes in the project are getting entries added at the same time, and each of those needs the same key check. A test should read both properties under the default culture and assert they return non-empty text.